The catch blocks that log mapping and loading failures pass a mix of TipoLog categories (Error, ERROR, SQL, TraceLog, OTHER, LogFull), often unrelated to what failed. The complemento parciales de construcción loaders should log under the same single category as every other site, so logs are consistent and the code still builds as the enum changes.

In this adapter, both catch blocks call LoggerService.LogError with the text "Error en cargar el complemento servicio parciales de construccion | " plus ex.Message, tagged TipoLog.Error. Elsewhere, similar handlers use ERROR, SQL, TraceLog, OTHER or LogFull with no clear pattern. A mapping error in CFDI_SATExtension is labelled SQL, for example. The category carries no reliable meaning. The TipoLog enum is probably being narrowed to a small set, so the old members likely have to go from every call site.

I'll pass TipoLog.LOG_INFO at both sites here and at every matching site in the other adapters, mappers and retention loaders. Leaving one file on an old member would probably break the build once the enum changes. The message text and the swallow-and-continue behaviour stay as they are. Only the category argument changes. Whether an info-level tag is right for caught exceptions is worth a second look. A check should confirm the project compiles and that a forced exception in this loader still writes the same message through LogError.